Two paint bugs in the custom grid colour columns need fixing and covering with tests. A colour-swatch cell whose value was never set cannot be painted today: it should show the colour the editor would read for it, which is black. Also, when the gradient editor repaints only part of itself, such as its right half, the colour stops get squeezed into that strip instead of staying spread across the whole control. Both cause broken or misleading rendering in the style grid.

The colour text cell's Paint casts value straight to Color, both to fill the swatch and to format the RGB text. A cell nobody has set holds null, so painting it throws before the swatch is drawn. The editor handles the same empty value by reading it as RGB text, which gives black, so the cell and its editor disagree. I'll make Paint treat any value that isn't a Color, null included, the way the editor does, through TextColorCellEditingControl.GetColorFromRGB on the string form. That is better than skipping the paint or drawing an empty swatch, because what the cell shows then matches what opening the editor would show. While in that method I'll put the brushes, pen, StringFormat and the temporary editing control in using blocks. I'll also change the background check to a flag test, so DataGridViewPaintParts combinations other than exactly Background or All still fill the background.

The gradient editor probably lays out its stops from the paint event's clip rectangle rather than from the control's own client size. A full repaint looks right, but an invalidation of only one region compresses the whole gradient into that region. The layout has to come from the control's bounds, with the clip only limiting where pixels land.

In ColumnTests I'll pin both down. For the swatch, I'll call the protected DataGridViewCell.Paint through reflection on rows[0].Cells[1] into a bitmap, passing the cell's InheritedStyle and DataGridViewPaintParts.All, and assert that the pixel at (10, 15) is black. For the gradient, I'll invoke OnPaint on the live editing control with a clip that covers only the right half. The earlier assertions show red on the left and blue on the right, so just past the midpoint the red channel should be mid-range, between 100 and 160. A gradient squeezed into the clip would give near-full red there instead.